The fund-request NOI detail view model mixes plain entity pass-through properties with hand-written rules: the Amount wrapper and the description and amount validations. Keeping both kinds in one class body makes the simple wrapper part hard to maintain on its own and easy to break when edited. The custom logic should live apart from the pass-through properties, and its behaviour must stay exactly as it is today.

Today FundReqNOIDetailsViewModel holds everything in one class body. It has the simple wrappers VeiId, Description and FrmId, plus the Amount wrapper. It also has AddValidations, which OnInitialised calls. That method rejects a blank or whitespace Description with "Description cannot be blank.". When IsNOIDashboard is true, it rejects a null or zero Amount with "Amount cannot be zero.". Decimal 0.00 fails that rule too, and negative values pass. The flag is read each time the rule runs, not when the rule is registered. The same mix shows up in other view models, such as the unplanned work order detail, the extraordinary item and the invoice comparator response.

I plan to make the class partial and move Amount and AddValidations into a companion partial part. OnInitialised stays where it is and keeps calling AddValidations. A private method in another part of the same partial class is still in scope, so no signature changes are needed. I prefer this to adding a base class or a separate validator object. Partial parts keep the rules on the same instance, so they can still reach Entity, AddConditionalIsDirty, RaisePropertyChanged and IsNOIDashboard directly.

Amount and AddValidations must each be defined exactly once across the parts, or the build fails. The rules have to move unchanged: the same messages, the null-or-zero check, and the flag read at run time. Tests should pin these down. A blank Description fails. With the dashboard flag on, null, 0 and 0.00 fail and -5 passes. With the flag off, any Amount passes. Setting Amount still marks the row dirty and raises the change notification.